The test scenes build doors by hand in more than one place. Each time it is a box collider, a Door on the waypoint's position, and a DoorTrigger wired to the door and waypoint. DoorsTests repeats this twice and BossTests has its own private copy. The generic helpers that create tagged objects and boxes also sit in the test scene kit, although the demo scenes share them. I want one door-building helper that every test uses, and the tagged-object and box helpers to live in one shared place, so the tests stop drifting apart.

Right now DoorsTests builds the automatic door and the neutral door inline. It boxes a new GameObject at 1×2 as a non-trigger, adds Door, moves it onto the floor waypoint, then adds a DoorTrigger whose Door and WaypointController point back at the door and the waypoint. BossTests has the same steps in its private BossDoor, which also makes its own tagged waypoint at x=40. I'll put that sequence into one Squad helper that takes a name and a waypoint GameObject and returns the Door. Callers still set Automatic or isOpen themselves afterwards. In BossTests the doors will stand on Squad.Floor points instead of hand-tagged ones, so they gain the fuller WaypointController setup Floor gives. The two points also move, from (40,10) and (40,0) to (40,0) and (44,0), so the boss test should still be checked with that layout.

At the same time Tagged and Box move out of SceneKit to DemoScenes. So every caller in DoorsTests, BossTests, VisionTests, ObjectiveDoorsTests, and SceneKit.Unit and Squad.Floor/Bullet has to be switched over. The WaitPoint setup here is one of those callers. ObjectiveDoor uses ODoorTrigger, not DoorTrigger, so it stays inline. The existing door tests should pass unchanged, showing that the neutral door still gates floor[4] and that the automatic door still opens.